This class and several others call APIs that exist only in modern .NET: the OS check, random byte generation and fixed-time byte comparison. The project now needs to build and run on .NET Framework 4.8 too, with the same behaviour.

In `Asegurar`, `OperatingSystem.IsWindows()` makes the method return early off Windows. A new key file gets `RandomNumberGenerator.GetBytes(32)` stored as base64. The check at the end compares lengths first and then calls `CryptographicOperations.FixedTimeEquals`. None of these three members exists in .NET Framework 4.8, so the file does not compile there. The other files that change hit the same gaps, plus a few more: `HttpClient.Send`, `Process.Kill(True)`, `AesGcm`, `File.SetUnixFileMode`, and the single-char `Split` overloads.

Rather than scattering conditional compilation through every caller, I am routing each call through one `Net48Compat` module. Each call site becomes a one-line swap, and the per-target differences stay in one place. The helpers must keep the same contracts. `GetBytes(32)` must return exactly 32 bytes, so the comment about 44 base64 characters still holds. `FixedTimeEquals` must not exit early on the first differing byte. `IsWindows` on net48 probably just reports true, but that still needs a look. Tests should check the length that `GetBytes` returns, and that `FixedTimeEquals` gives true for equal arrays and false for same-length arrays that differ, on both targets.